The registration window still uses the licensing library's old namespace and licence type, so it no longer builds against the renamed library. Registration should work again, and the licence file it writes must keep the number of users the key grants, not just the owner's name.

Today RegisterButton_Click builds a ProtectorionLicense from the owner and key text boxes and passes it to KeyManager.Verify by value. On success it calls KeyManager.Generate with only the owner name and "./license.key". Against the renamed library this no longer compiles. Verify now probably fills in details on the licence it is given, which is why it must be passed by ref. The user count it reports has to reach Generate, or the file written would drop it. I take NumUsers from the verified licence rather than working it out a second time in this window. The RegisterProtectorion namespace stays as it is.

The relative path still writes to the working directory. A test should check that a rejected key shows the text starting "Lizensing Failed!" and leaves no license.key behind. It should also check that Cancel exits with code 0.